Cancelling an upload does not stop the retry loop. While the queued upload path handles errors, it still looks for the AWS SDK's user-cancel interface, so a cancel raised as the project's own RevisionControl.UserCancelException may go unrecognised and the item gets retried. Cancellation should end retries right away.

In the catch branch of the queued upload loop, `retry` comes from `it.attempCount++ < uploadState.maxUploadAttemps`. It is forced to false, with a "CANCELING uploading item" log line, only when `e` casts to `Amazon.Util.AWSSDKUtils.IUserCancelException`. The other upload context now tests `ex is RevisionControl.UserCancelException`, and the `RevisionControl` aliases now point to `amazon.lib.RevisionControl` instead of the `v2` one. That suggests the user-cancel exception is the project's own type, so the old cast probably never matches and a cancelled item keeps retrying until it runs out of attempts. I am switching the `as` cast to `RevisionControl.UserCancelException` and leaving the rest of the cancel handling as it is. That other path also checks `BelbevikProgressArgs.Canceled`. I am not adding that here unless it turns out to be needed.

While I'm in this file I am also renaming `res` to `removed` where the queue removal result is logged, for readability. A test should throw `RevisionControl.UserCancelException` from an upload and assert that it is not retried and that the cancel log line appears. It should also confirm that an ordinary failure still retries while the counter is below `maxUploadAttemps`.